Two test classes, WorkerJobsTests and AnchorSigningTests, each define their own private fake IWorkHubClient that answers every hub request with a fixed object. The two copies have already drifted apart: one counts calls and the other does not. Tests that need a canned hub answer should share one fake that can count calls, so later tests reuse it instead of writing a third copy.

Today both WorkerJobsTests and AnchorSigningTests nest a private sealed AnsweringHub(object answer). Each reports IsConnected as true and does nothing in EnsureModuleRegisteredAsync. Each serializes the given answer to a JsonElement from SendAndAwaitAsync. Only the WorkerJobsTests copy has a Calls counter. I'll keep the counting version as the single shared one, since the counter is harmless for AnchorSigningTests. It becomes a public sealed class in the shared test-support file in the Security.Tests namespace, next to Issuer. A base class or a generic mock library would be heavier than these tests need.

That file needs a using for WorkerService.Hub to reach IWorkHubClient, and System.Text.Json for JsonSerializer and JsonElement. I'm replacing the System.Net.Http.Json using. Before doing that I need to check the file has no remaining PostAsJsonAsync or ReadFromJsonAsync calls. Then I delete both nested copies. The nested ones would shadow the shared class, so leaving them is confusing even though it compiles. After deleting them, both test files may have a JsonSerializer or JsonElement using they no longer need. No new test is needed. The existing hub-error tests still exercising the shared fake, including the Calls assertions, is what matters.